The test helper that runs an action on a window's UI thread misbehaves once the UI message loop has stopped. It still sends calls to the shared invoker and then tries to flush posted work on it, which can block or fail the test. It should keep working at that point.

Right now the helper waits for the window's handle, then picks `invocador ?? ventana` as the control to marshal onto. It runs the function there with `Invoke` and makes three more empty `Invoke` calls so that anything the action posted runs before the test goes on. The choice ignores whether the loop behind `invocador` is still alive. `enMarcha` probably tracks that. If the loop has ended, every `Invoke` on `invocador` has no pump to serve it. The three flush calls make this worse, because they repeat the call for no gain.

I want to use `invocador` only when `enMarcha` is true and fall back to `ventana` otherwise. I also want to skip the flush loop when the loop is not running, since there is nothing pending to drain. Errors are still captured and rethrown as they are now. A window whose handle never appears still fails on `Invoke` as it does today. A test should run an action after the loop stops and check that it returns its result without hanging.